In the masonry calculation settings, the 圈梁 anchorage length (QllcroxjbnLe) and the 构造柱 spacing (GzfrscrupdisfU) are stored as plain numbers. Their own descriptions invite written forms such as "1.2*lae" or "s-bhc", but those forms cannot be kept. A user who types one loses it. The settings should hold those written forms, save them and read them back unchanged. Project files saved earlier with plain numbers must still load.

Right now XcCalMasonryStr declares QllcroxjbnLe as a double and GzfrscrupdisfU as an int. The Description attributes on both, though, describe textual input: a multiple of lae/labe or d, or s, s-bhc, s-[1,100]. A numeric property cannot carry "1.2*lae" or "s-bhc". The JSON deserializer would reject such a value, and the editor could never produce it. The remedy that fits the descriptions is to make both properties strings. Parsing the forms into separate numeric fields would fight the free-text format the descriptions already document. I also need to correct the doc comments on XcCalMasonryStrRingBeam, which claims matching types, and XcCalMasonryStrColumn, which gives GzfrscrupdisfU as int. Any code that copies between those classes probably needs conversions, and I still have to check that.

The main edge case is backward compatibility. Existing project files hold QllcroxjbnLe as something like 0.0 and GzfrscrupdisfU as 0, as JSON numbers. Newtonsoft should coerce a numeric token into a string property. I want a test to confirm that, including the exact text it produces, such as "0.0" rather than "0".

The test saves the settings through FileUtils.SaveProjectSettingJson and parses the file as a JObject. It then overwrites the two masonry fields twice: first with the formula strings, then with plain numbers (0.0 and 0). After each write it reads back through ReadProjectSettingJson. It asserts the sequence "1.2*lae", "s-bhc", "0.0", "0", which pins both the round-trip of the written forms and the loading of old numeric files.